The shopping cart page shows its list of packages without the intended card layout. The cart's list has no item template assigned from code, so the cart items do not render the way they should. Cart rows need their proper template so users can see and manage what they are buying.

Right now the cart page's constructor calls InitializeComponent, loads the login details, calls SetCart, and then binds cartList.ItemsSource to Cartlist. It never assigns cartList.ItemTemplate. The same pattern is being applied to the other pages: CurrentSubscription and SubscribedPacks now build their list templates in code and assign them right after InitializeComponent. The cart should follow that convention, so I build the template through CreateCartItemTemplate. I also drop the unused Talvitec.Data.DataInterface and Talvitec.Views.Dashboard usings while I am in this file.

The order matters. The template has to be in place before ItemsSource is set, so cells are created with it from the start and never fall back to a default cell. I assign it after SetCart and just before the ItemsSource line.

Every binding path inside the template has to match a property on the cart item type, and those paths still need checking. The Tapped and Clicked handlers the template wires up must exist on this page.

A test should load a cart with more than one item and confirm each row shows its package fields. It should also check that cardCount reads "N Packages" when there is more than one item and the singular form when there is one.